In the Schedule B calculation, the logic that erases a statement's leftover description and amount lines appears three times: once after building the interest statement, once after building the dividend statement, and once when resetting an "STM" dividend statement. Each copy is a hand-written loop that must stay exactly in sync with the others. I want this duplication gone so that future changes to how stale statement lines are cleared happen in one place, with behaviour unchanged.

Right now each of the three sites runs the same loop. It starts at a line number, which is InterestLineCounter, DividendLineCounter, or 0. While getString of the statement name plus "d" plus the index is non-empty, it blanks that "d" entry and the matching "a" entry, then increments the index. The interest and dividend copies use a throwaway local, iOld, so the counter fields stay put. The STM reset copy increments DividendLineCounter itself, so once the loop ends the counter sits on the first empty line. Any fix to one copy has to be repeated by hand in the others.

I'll pull the loop into a private helper that takes the statement name and a starting line, clears up to the first empty description slot, and returns the index it stopped at. Returning the index is what lets one helper cover both usages. The two after-build sites ignore the return value, just as they ignored iOld. The STM site assigns the return value to DividendLineCounter, which reproduces the old side effect exactly. I prefer this to a void helper plus a ref parameter, because it keeps the call sites simple and the counter update visible.

Edge cases stay the same. If the starting line is already empty, nothing is cleared and the start is returned. Stopping still depends only on the "d" slot, not the "a" slot. Nothing else in the file should need to change. A test should check that after an interest or dividend build, stale lines beyond the counter are blanked while the counter is unchanged. It should also check that the STM reset blanks every line from 0 and leaves DividendLineCounter equal to the number of lines that were cleared.